When the journal file cannot be opened for writing, the worker thread just marks its result as failed. The user gets no explanation, and the window still closes as if everything finished. Instead the window should stay open and report the journal error.

ExecuteThread sets _allComplete to true at the start. Per the comment, only a lock failure or running out of attempts clears it, so that a user interruption still lets the window close when the thread ends. If journal.JournalWriterOpen() returns false, the code only sets the local result to false. _allComplete stays true, so the window closes. Nothing is raised through _thread either, so the user never sees journal.JournalError.

I'll treat this failure the same way as the other two. I'll clear _allComplete and raise a JournalStatus callback carrying -1 and journal.JournalError through RaiseCallbackAsync. The -1 code is probably how the UI tells an error from progress, and I still need to confirm the handler reads it that way. I'll also update the comment to list the third case. A test should open a journal that fails to open and check two things: the window stays open, and the error text reaches the status display.